The mapping grid's column positions are described by several separate enums. The document-upload command uses one, other commands use EnuOrder and SureMapColumns, and each command depends on its own enum's numbering matching the real grid. When the grid layout changes, every copy has to be kept in step by hand, and a mismatch silently writes values into the wrong cell. The document-upload command should address grid columns through the same shared column definition as the other mapper commands, so that all row types agree on one layout. Its behaviour should not change.

Today the document-upload command builds its grid rows and reacts to edits using EnuColName, which comes in through the ShuttleEngine.shuttle and ShuttleEngine.FuncLib usings. The field row sets Command, CmdType, Enable, SrcType, DataSource, FieldName, FieldDesc and FreeText by casting those enum members to int and using them as cell indexes. The header row from ReadHeaderRow fills a subset of these. The two SetReadOnlyCells methods lock or unlock cells by the same indexes. WriteMapperRow and the read-back method switch on the column after casting pColName to EnuColName. In WriteMapperRow, SrcType goes through Enum.Parse into EnuMappingType, DataSource and FreeText update MappedColName and FreeText, FieldDesc updates Description, and SapFieldName, FieldName and FieldType are ignored.

The trouble is that the grid is shared. Other commands index it with EnuOrder and SureMapColumns, so at least three numbering schemes describe one set of columns. I am moving every command onto MapperColName in ShuttleEngine.UtilityFiles. That fixes the layout in one place. This file has to follow, because otherwise it becomes the odd one out.

Most of the work is matching old names to new ones. SrcType becomes MappingType, DataSource becomes MappedToValue_txt, FreeText becomes Notes, FieldName becomes FldName, FieldDesc becomes FldDesc, Command becomes ShtCmd, CmdType becomes RowType and CmdNo becomes LineNo. Enable and FieldType keep their names. The less obvious ones are the indicators and SapFieldName. I am mapping SrcIndicator to Screen_Basic, DestIndicator to Screen_Expert and SapFieldName to FieldLength. The other commands treat Screen_Expert as the collapse/indent and condition column, so I need to confirm that these really are the same physical columns. If they are not, this command would lock or fill the wrong cell while everything still compiles. Mapping by ordinal position rather than by name is what keeps the behaviour identical.

With MapperColName in use, the switches in WriteMapperRow and the read-back method no longer need a cast. The cases name MapperColName members directly, which requires pColName to be typed as MapperColName. I still need to check the method signatures and their callers, probably the grid's cell-edit handler, so they pass the enum rather than a raw int. The condition command switches on int with cast cases, which means callers may currently differ. The old usings for shuttle and FuncLib should go if nothing else in the file needs them. That needs a compile to confirm.

The semantics must stay as they are. Field rows leave MappingType, MappedToValue_txt and Notes editable and lock everything else, and Enable is forced read-only. Header rows unlock FldDesc and Notes but lock MappingType, MappedToValue_txt and Enable. The header comment about keeping cell order aligned should now name MapperColName. Enum.Parse still throws ArgumentException on an unknown mapping-type name. The read-back still uses First() and throws when no field matches. Change detection still ignores case after trimming. None of this changes.

A test should build a field row and a header row and assert that each value lands at the MapperColName index the grid's columns expect, especially ShtCmd, RowType and FldName. It should also assert the ReadOnly flag of every cell both methods touch. For WriteMapperRow, it should cover four cases: a case-only edit leaves DataChanged false, a real edit to MappedToValue_txt sets it, edits to FieldLength, FldName and FieldType have no effect, and an invalid mapping-type string throws.